Three things in the shared base component info are broken. The pin-hole setting is copied from the laser-sweeper flag, so it never reflects its own configuration. The parameter wrapper's SetValue does nothing. GetNewValue always clears the value and returns an empty string. As a result, callers cannot read or write configuration parameters through this class. Each value needs to come from, and go to, the real configuration by its full path.

Right now, when component info is filled from a unit, PinHole is assigned from unit.LaserSwepper, the same source as LaserSweeperUse. The comment even says so. That looks like a copy slip: the unit already has a PinHole field, and I should use it. The parameter class has a FullPath and a Value. Its SetValue has an empty body, and GetNewValue sets returnStr to empty and then overwrites Value with it. A read therefore destroys whatever was cached.

I'll use the configuration client service through ServiceLocator<IConfigurationClientService, ConfigurationClientService>. StageInfo.GetParameterFromMC goes through the same locator in this change, so both classes talk to configuration the same way. For the write, SetParameterValues takes arrays, so I pass FullPath and the value as one-element arrays and then update Value. For the read, I pass the current Value as the default to GetParameterValue, so an unset parameter keeps what was cached instead of blanking it. The class needs the Configuration and Library usings. Tests should check three things: PinHole follows the unit's own PinHole and not the sweeper flag, a SetValue followed by GetNewValue round-trips, and an unset path leaves Value unchanged.